In the EFD-Reinf service-taker event (v2.1), lawsuit/suspension entries (infoProcRetPr and infoProcRetAd) are only emitted when the total *retained* principal or additional amount is positive. The rule should depend on the total amount *not retained* because of the lawsuit. Today, records with non-retained amounts under a suspension can omit their process information, which can leave the event inconsistent. Valid, retained-only records can also carry process rows they shouldn't.

Right now the block that builds the list of ReinfEvtServTomInfoServTomIdeEstabObraIdePrestServInfoProcRetPr runs only if dtProcessos has rows and dadosMestre["vlrTotalRetPrinc"] is non-blank and converts to a decimal greater than zero. The additional-withholding block works the same way, with dtSuspensoes and vlrTotalRetAdic. That is the wrong trigger. The process information justifies an amount that was *not* withheld because of a judicial or administrative suspension. So the matching totals are vlrTotalNRetPrinc and vlrTotalNRetAdic. With the current check, a record that has a suspended amount and zero retention drops its process rows, which is exactly when they are needed.

The fix is narrow. I keep the structure of both guards the same: row count above zero, not null or whitespace, and Convert.ToDecimal strictly greater than decimal.Zero. I only swap the column names. I also update the comments so they talk about the amount not retained. I don't want to rework the guard or merge the two blocks, because only the key is wrong. One thing still needs a check: the query that fills dadosMestre has to return the vlrTotalNRetPrinc and vlrTotalNRetAdic columns. If it doesn't, the indexer will throw. Those columns are probably there already, since other fields of this event likely use them, but I will confirm.

Edge cases stay the same as before. A blank or zero total skips the block. Whitespace is treated as blank. Negative values skip the block. Tests should cover these cases. A record with a positive non-retained principal and zero retained principal should emit infoProcRetPr. The reverse case should not. The additional fields should follow the same pattern.